Reading or writing the "use device UID" setting on the OEM memory bank works the first time but goes to the wrong bank afterward. This happens on nodes whose protocol needs the bank number converted. Each read or write converts the stored OEM bank number again, so repeated calls drift further from the correct bank. Every call on the same tag must address the correct OEM bank, however many reads and writes have happened before and in whatever order.

Both ReadOemBank and WriteUseDeviceUid check whether the node's protocol type name contains a string from the format table (qg(36219) in one, qg(36192) in the other). On a match they pass OEM_MB through MemoryBankConverter.ConvertMemorybankNumber and assign the result back to OEM_MB. The existing comment already admits the problem. OEM_MB is the tag's own field, so the first conversion replaces the raw bank number, and every later call converts an already-converted value. A read followed by a write, or two reads, gives a different bank number each time. Unlock, write and lock would then hit whatever bank that number happens to be.

The fix is to stop mutating the field. Each method takes a local copy of OEM_MB and, only when the protocol matches, puts the converted value into that copy. The local is then used for ReadMemoryBank, and for UnlockMemoryBank, WriteMemoryBank and LockMemoryBank. I could cache the converted value in the field with a flag instead, but the conversion depends on the node (node.SupportsSubMemoryBanks). The same tag can be used with different nodes, so converting fresh from the raw value on every call is simpler and correct. When the protocol does not match, the local just equals OEM_MB, so that path behaves as before. The stale comment in ReadOemBank goes and a short note about the local copy replaces it. I should still check whether anything else in the project reads OEM_MB expecting the converted value. That would probably be wrong, but it deserves a look.

A test should use a matching protocol node and call ReadOemBank, or WriteUseDeviceUid, several times in a row and in mixed order. It should assert that the same bank number reaches the memory-bank calls every time and that OEM_MB stays unchanged. A non-matching protocol should pass the raw number through.